The UI tests that open a window and then look it up in Application.OpenForms break whenever another form of the same type is still open. That can be one left behind by an earlier test or a failed run. The lookup then throws and the whole test fails for reasons unrelated to what it checks. The tests should reliably pick the window that the current action just opened.

Right now each test triggers an action, such as PerformClick on PrzyciskDodaj, a menu handler, or a Drukuj call. It then fetches the resulting window with OpenForms.OfType<T>().Single(). Single throws if there are zero matches or more than one. In this file that applies to WZCzesci_Okno and ZPO_PojazdyDokument_Okno, and the same pattern appears across many other test files for lists, editors, reports and preview windows. Tests share one process and one Application.OpenForms. When a previous test does not close or dispose its window, for example because an assertion failed before okno.Close(), the next test sees two instances and fails on the lookup instead of on its real assertion.

I plan to switch to Last(). My assumption is that OpenForms keeps forms in the order they were opened, so the newest one should be the window the test just opened. Last() still throws when there are no matches, so a missing window stays a clear failure. The alternative is to close every stray form before each test. That is more invasive and could hide ordering issues, so I am keeping the change narrow. The fix must be applied consistently in every test file that uses this lookup pattern. A check worth having is that a test still passes when a leftover instance of the same form type is already open.